When a user who isn't an open-platform top-level account (for example a village manager) saves system settings, the hidden super-admin-card switch still gets written back using its default value. This silently overwrites the stored EnableSuperAdminCard setting. Saving other settings should leave the admin-card setting exactly as it was configured.

SetSuperAdminCardConfig only calls switcherAdminCard.Set with AppContext.Config.EnableSuperAdminCard inside the branch for open-platform users with no ParentOUserId. For everyone else the row is hidden, and the switch keeps its designer value. SaveAll still assigns switcherAdminCard.IsOn to EnableSuperAdminCard unconditionally. A comment there even notes this. So any other user changing, say, the check interval flips the setting to whatever the designer default is.

I could guard the assignment in SaveAll behind the same visibility condition. But that duplicates the condition and leaves the switch showing a wrong value. Seeding the switch from the saved config for every user, before the visibility branch, is simpler. The save then writes the same value back. The ToggleSwitched handler should stay attached only in the visible branch, so nothing fires for hidden users. The stale SaveAll comment goes. A test should build the page as a village manager with the setting false, change another control so a save happens, and assert that the reloaded config still has EnableSuperAdminCard false.